The pre-fight fighter info panel no longer compiles. It still uses the old FightTypes.LEGAL and FightResults.DRAW names, and those were replaced by enums nested in FightData. The panel should choose the legal or illegal win/loss record and mark draws the same way as before, while matching the current FightData model that other screens already use.

Right now PreFightScreenFighterInfo checks fd.FightType against FightTypes.LEGAL. If it matches, it shows the legal records for FighterA and FighterB, and otherwise the illegal ones. For FighterA it passes two flags: whether FighterA is the winner, and whether fd.Result equals FightResults.DRAW. The league and result enums have moved into FightData as FightData.FightLeague and FightData.FightResult. Elsewhere the project now compares against FightLeague.LEGAL, and FightScreenView casts fd.Result to FightData.FightResult, which suggests Result is stored as an int.

I'll compare FightType to FightData.FightLeague.LEGAL. For the draw check I'll cast the enum to int, not fd.Result to the enum, so the comparison stays integer to integer. Both branches need the same fix. I still need to confirm that FightType really has the FightLeague type. A quick check should show that a legal fight picks the legal record and that a draw result sets the draw flag.